In the chat face panel, tapping the emoticon (表情) button does nothing, while the neighbouring send and channel-tab buttons respond. Players can't open the emoticon picker from chat. The button should respond to clicks and open the emoticon selection like the other controls.

In the mediator's setup, click handlers are bound with UIEventListener.Get(...).onClick for the blank-area close button (btnGuanBi_sp), the send button (btnFaSong_btn) and the channel tabs (btnShiJian_sp, btnSiLiao_sp, btnXiTong_sp, which share OnClickTog). The view also has btnBiaoQing_sp, but it never gets a handler, so clicks on it do nothing. The mediator probably already has a BiaoQingClick method meant to toggle the emoticon panel; I still need to confirm its signature matches the listener's GameObject delegate.

The fix is one binding of btnBiaoQing_sp's onClick to BiaoQingClick, placed next to the send binding. I use a dedicated handler, not OnClickTog, because the emoticon button isn't a channel tab and shouldn't switch channels. Assigning onClick, not adding to it, replaces any earlier listener, which matches the pattern of the other bindings. A test should check that tapping the button opens the emoticon picker, that tapping again or the blank area closes it, and that the channel tabs and send still work.